The door and handle animation code for the balcony door keeps throwaway float locals that only copy a component of a lerped vector before it is written back into the euler angles. This adds noise to both the opening and closing branches. The goal is to tidy it up so the rotation updates read more directly, while the door and handle behave exactly as they do today.

In both the opening and closing branches, the code lerps rotation_encours and rotation_poignee_encours over Duree_s. It then copies their y into a float (angle_porte, angle_poignee, and the _2 variants), reads the object's localEulerAngles, sets y from that float, and assigns the angles back. The float never changes between being set and being used, so it is just an alias. I can assign rotation_encours.y and rotation_poignee_encours.y straight into the angles vectors and drop the four locals. A larger refactor, such as one shared helper that both branches call to set the y angle on a transform, is tempting because the two blocks mirror each other. I'm keeping this change minimal so it carries no behaviour risk.

The read-modify-write of localEulerAngles stays, so x and z are still preserved. The completion check that compares porte_objet.transform.localEulerAngles.y with startPoint_Angle.y is untouched and sees the same values. Nothing else in the file should reference the removed locals, but a compile will confirm that. There is no logic to test beyond confirming that the door and handle still reach the same angles at the start and end of each animation.